The configuration lookup parameter in the DAL's GetCONFIGURATIONValue is misspelled "CheckForNorExist" in the interface, the implementations, the static wrapper and the XML doc comment. It should read "CheckForNotExist" everywhere, so the API reads correctly and callers using named arguments see a sensible name.

GetCONFIGURATIONValue takes a boolean named CheckForNorExist. When the key isn't found, or an exception is caught, it returns "***NotExists***" if the flag is set and an empty string otherwise. The name is a typo for "Not". It appears in the interface declaration, in each database service implementation, in the static wrapper where it defaults to false, and in the `<param>` doc tag of this implementation. Behaviour is fine. Only the identifier is wrong.

I'm renaming it to CheckForNotExist in every place at once, including the `<param name>` attribute, so the XML doc still matches the signature and produces no warning. Renaming only the interface is not enough: C# allows different parameter names in implementations, so the old name would hang around. The one compile-time risk is callers that pass the flag as a named argument (CheckForNorExist: true) through the static wrapper or the interface. I still need to search the project for those. No behaviour changes, so existing tests of the missing-key and exception paths should pass unchanged.